Several test classes each define their own near-identical unmanaged stub for an event's remove slot, one per event under test. The only differences are the label each stub records: "RemoveHandler", "remove_SelectedDateChanged", "remove_GotFocus", "remove_AccountPictureUpdated" and "remove_PaneOpening". This copy-paste adds noise to every test that checks event unsubscription, and each new event test tends to add yet another copy. I want one shared remove-handler stub that all these tests use. Every test's expected call log should record removal under one uniform label plus the token value, so the tests stay consistent.

Right now this test class has a private `[UnmanagedCallersOnly]` `RemoveHandler(IntPtr thisPtr, EventRegistrationToken token)`. It calls `NativeObject.Record(thisPtr, "RemoveHandler", token.Value)` and returns 0. The StreamWebSocket test places it in the `IWebSocket` vtable, and the WebViewControl test places it in the `IWebViewControl` vtable, each right after the local `AddHandler`. The other test classes have the same stub under different names and labels. Some call it `RemoveAccountPictureUpdated`, some `RemovePaneOpening`, and the labels are things like "remove_GotFocus". Every one records the token and returns 0. They differ only in the string.

The cause is simple: a function pointer taken from an `[UnmanagedCallersOnly]` static method can't capture a name, so each author wrote a fresh method to get a distinct label. I'll put a single static `RemoveHandler` on `NativeObject`, next to the existing shared slots such as `GetObject`, `Close` and `PutString`. It records a fixed label, "remove", with the token value and returns 0. I could make the shared version take the event name from somewhere, such as a per-object lookup keyed by slot. That would be complicated, and I don't think the name is worth it. The add side still records the event-specific name, for example "add_GotFocus()" or "add_PaneOpening()". The vtable position already decides which remove slot the projection calls, and the token value shows the right registration is being undone. So a generic "remove" loses very little.

In this class, I delete the local `RemoveHandler` and point both vtable entries at `&NativeObject.RemoveHandler`. The cast to `delegate* unmanaged<IntPtr, EventRegistrationToken, int>` stays the same, so the shared method must keep that exact signature. The expected `native.Calls` arrays then change from "RemoveHandler(42)" to "remove(42)". The order of the other entries stays as it is: "AddHandler()", "Close(1000, done)", "GetObject()" and so on. I should search the class for any other use of the old private `RemoveHandler` before deleting it. The compiler would catch one anyway, but I'd rather know beforehand.

The same edit applies in the DatePicker, Hyperlink, WebAccountMonitor and SplitView tests. Each drops its local stub, uses the shared one, and rewrites its expectation to "remove(N)". The token values must stay as they are, because they come from each class's own add stub. Most tests expect 42, but the SplitView test expects 31. The shared method must record `token.Value` and not hard-code anything. The WebAccountMonitor expectation "add_AccountPictureUpdated" has no parentheses, unlike the other add labels. That comes from its own add stub, which I'm not touching, so that entry stays as it is.

One edge case is formatting. The new label has to come out as "remove(42)" through the same `Record` path the old stubs used, so the shared method should call `Record` the same way, with one argument, the token value. Other classes that aren't part of this cleanup may still have their own remove stubs. Those probably should move to the shared one too, but they still need a look, since their assertions would need the same relabelling.

For tests, no new test is needed. The existing event tests already pin down the behaviour I care about. Subscribing and then unsubscribing must call the native remove slot exactly once, with the token the add slot returned, in the right order relative to the other calls. The event must still be delivered to the managed handler with the correct sender. With the uniform "remove(token)" entry, each test still checks both the order and the token.